The leave-plan form (`tplanlicencia`) cannot be opened today. There is no way to create it, with or without a context. Nothing reads the mode and the user's supervisor flag from the query, which looks like "INS,N" or "UPD,S". Many working variables that the start and after-update logic rely on are never declared or given starting values.

Opening the form with a mode and a supervisor flag should run its start logic. That means filling the leave-type list, setting the default state and showing or hiding the date controls. After an update, the changes should be audited by comparing old values with new ones. Until then the form is unusable.

The class already holds a lot of state: functionary, leave dates, state, observations, mail settings, the leave-type combo and the session. It also holds data store access, and its event logic refers to these. What it lacks is everything needed to bring an instance to life. There is no constructor, no `initialize` that gives the fields usable values, and no `webExecute` that takes the request parameters. As a result nobody can open the form in insert or update mode.

I am adding two constructors: a parameterless one and one taking a `GxContext`. Both end in `initialize()`. This differs from how the procedures in this project are built, for example `cargatiplic`, which only stores the context in its constructor and initializes in `execute`. Tests and callers create the form with a signed-in context, so the context overload is the one that really matters. `webExecute` reads the two query parameters in order, `Gx_mode` first and `AV23supervisa` second, and then calls `E113I2`, which is probably the start event. The order matters because the leave-type list depends on both values. A new leave opened by a non-supervisor must leave out the types that need acceptance.

The bulk of the work is `initialize`. Every string field starts as "" rather than null, so trims, comparisons and concatenations in the events do not fail. That covers the estado, the observations, the mail fields, the `GXt_char` temporaries and the mode. Dates start at `DateTime.MinValue`. The control internal names have to be exactly PLIFECINIC, PLIFECMODI, PLIFECREIN, TEXTBLOCK7 and vDIAFECREINTEGRO. The page properties are keyed by these names, and focus goes to PLIFECINIC. The visibility flags start at 1 so the start logic only has to switch controls off. Examples are hiding the modification date on insert, or hiding the reintegro controls when gente.ini asks for it. The combo gets the name TLICID. I also create the SDTs, collections and file object, and take the web session from the context. The `AV47Pal`, `AV57Val` and `AV44id` arrays are sized 7, and each element is filled with "".

Several fields used by the after-transaction code are missing entirely, so I am declaring them. These are the old-value copies: `O1301PLiDias`, `O1302PLiFecInic` through `O1304PLiFecRein`, and `O1305PLiEstado` through `O1309TLicDes`. The audit text is built by comparing these with the current values. I am also declaring `A1300TLicId`, extra temporaries such as `GXt_int13`, `GXt_int16` and `AV51ret`, and the loop counter `AV74GXV3`. There is a second data store, `pr_tellavio_master`, alongside `pr_default`. Both are built with empty cursor tables, and each one's helper class still needs a check.

There are some edge cases in the audit. If nothing changed, the audit text must be empty. A start date that differs only in its time of day must also count as unchanged, so the old/new date comparison has to work on the date alone. The supervisor flag must affect the type filter only for INS. In UPD a supervisor sees every type.

For the tests, I want three things pinned down. First, a non-supervisor opening INS: the combo contains only the types without acceptance, and the default estado is "SO". PLIFECMODI is hidden, focus is on PLIFECINIC, an empty send-log file is created under PublicTempStorage, and the hashed hidden fields and state values such as vMODE, vSUPERVISA, vFUNAID and vSDTGLOBAL come back. Second, a supervisor opening UPD with ocultafechareintegro=S: all types are listed, the estado default is "N", and the reintegro controls are hidden. Third, posting AFTER TRN with old and new values: the audit records only the changed fields, such as days and estado, and the text is empty when nothing changed or only a time moved.